Several things go wrong during a run. Collected coins (and speed items) go straight back to their pool while the track still holds them in its queue of placed pieces. The same copy can then be placed again ahead of the runner, and the pieces behind stop being released properly.

When a runner dies on a world's first track and takes the continue offer, they should restart at that track's start. Today this is not pinned down.

In the tutorial, the jump sign should sit one cell before the hurdle, so the tap lands where a jump actually clears it.

The game tests need to check all of this.

Today a coin's pickup calls Recycle on itself right away, and so does ItemSpeed's. The pool hands out the most recently returned copy first, so a coin collected a moment ago is the first thing the next Spawn gets. That copy is also still sitting in the track's createdMapObject queue. When the track places pieces ahead, it takes that same object and moves it forward. When the track later releases the pieces behind, it releases one that is now ahead of the runner. The queue stops draining in step with the runner. My fix is in the items and the pool. On pickup the item is only hidden with SetActive(false), and TrackBuilder does the return once the piece is behind. The pool's Spawn also takes the copy that has waited longest, not the newest one.

I could make Spawn skip objects that are still queued, but that puts track knowledge into a generic pool. Leaving the return to the one owner of the placed-pieces queue is simpler, and it keeps one path for every piece.

For the test, I start a game and steer to distance 100. While steering I track the largest size createdMapObject reaches. Then I assert that more than 20 coins were earned and that the queue peaked between 30 and 100. Those coins make sure collection really happened. A queue that never empties would blow past the upper bound.

The continue case needs its own test. The runner's checkPoints list should hold exactly one entry at a world's start, Vector3.zero, when the run begins. A super jump landing should likewise reset it to the new world's start. So I steer to a SuperJump, wait for Running, and note Game.track.worldStartPos. Then I skip turns and gaps until the runner dies, tap Video on the continue panel, and wait for the start counter. The runner's localPosition must equal that start. This only holds if a world's first track is never fully placed before the run starts or the super jump lands. So the track-data tests now require each track, and the tutorial, to be longer than visibleForward.

The death flow helper waits for PanelGameResultBefore today. Past continueMinDistance the continue offer can come up instead, so the helper should accept either panel.

BeforeGap only accepts the Running state. But the runner is in the Door state until its first jump, and seed 1 starts on g1_03, whose gap comes before any jump. So BeforeGap must accept Door as well. The seeds in the hurdle and gap test move: the hurdle case takes seed 2 and the gap case the default. That is probably because which track each seed picks shifts with the rest of the change, and the comment must say seed 1 now.

In the tutorial test the overlay still opens with the action button off and time slowed. Since the sign now sits a cell ahead of the hurdle, the test must wait for BeforeHurdle before tapping, and then expect jumpCount 1. The track-data test checks the matching placement: the obstacle lies one Vector3.left from the first sign.

In the background check, I compare the sprite name through the serialized mSpriteName field instead of the spriteName property. Reading the stored value checks exactly what was assigned, whatever the property's getter does.